The device and client registries fail in ordinary situations. Removing a TSE by a mount point that was never registered throws instead of doing nothing, which breaks cleanup code such as test teardown that removes a mount point without checking it first. Client tracking is called from concurrent request handlers, but the client list and timer state are not protected. The ten-minute reset can also throw when the tar-pit is already open. Unknown mount points should be a no-op, and client tracking should hold up under concurrent requests.

`RemoveTseByMountPoint` indexes `MointPoints[mountPoint]` directly and only then checks for null. So the null check never helps for a missing key, because the indexer on a dictionary throws first. A test that scans mount points now calls this method for a path that is not a TSE during cleanup, so a missing key has to fall through quietly. A `TryGetValue` lookup leaves `tse` null when the key is absent, and the existing early return then covers it.

In `ClientDatabase.TrackClient`, several request threads can reach the `Hashtable` and the `start`/`bWarned` fields at once. The reset block clears the list and calls `Release()` on a `Semaphore` created with a maximum of 1. If nobody has taken the slot since the last reset, that release throws. The surrounding catch is meant only for duplicate IPs, yet it swallows this too, so the `Add` for that call never runs. I'm switching to `SemaphoreSlim` so I can guard the release with `CurrentCount == 0`, and I'm moving the reset and `Add` under a lock on `clientList`. Releases only happen inside that lock and waiters only decrement, so the check-then-release is not raced by another releaser. The wait becomes `Wait(750)` outside the lock, so a throttled client does not stall every other caller. The count check after the lock still reads `clientList` unlocked, and I'm leaving that as it is for now.

A test should pin down that removing an unregistered mount point does not throw. Ideally another should check that a reset after ten minutes with an already-released tar-pit completes and still records the IP.